The bike currently has two kick buttons, the usual one on the right and a second one on the left above the boost button, but both play the same kick, and that kick only ever strikes the bike's right side. A rival riding on the left can't really be kicked, and the extra button crowds the screen. I want one kick button that hits whichever side the rival is on. Finished kicks and punches should count toward the score the same way they do in endless mode. In the editor, X should trigger the kick.

Right now the touch loop and OnGUI both treat rightKickRect and leftKickRect as the same trigger. Either one sets leftAttackbool when attackOnce allows it. The kick branch then adds a Rigidbody to raycastkick, enables its collider, plays the kick clip and schedules attackOn after kick.length. Nothing in that path looks at where the rival is, so the left button is only a second copy of the right one. The clip still swings to the right, so a rival on the left is never actually struck.

The real need is a kick that follows the rival's side, and after that the second button has no purpose. I'll delete leftKickRect, its setup in the startup code and its checks in Update and OnGUI. Before starting the kick, I'll branch on rivalOnLeft. As far as I can tell it marks a rival on the left (the attackingRival case), but I still need to check where and when it is set. When it is true, I negate transform.localScale.x so the bike is mirrored and the existing right-side kick lands on the left. A new attackOn1 negates the scale back and then calls attackOn, and that is what gets invoked instead of attackOn. I chose mirroring over a second left-facing kick clip and a second raycast object because it reuses the clip, raycastkick and the reset logic unchanged. That assumes raycastkick sits under this transform so it mirrors along with the bike, which I still need to confirm.

There are some edge cases. The flip-back is tied to the decision made when the kick starts, not to rivalOnLeft when the kick ends, so a rival changing sides mid-kick can't leave the bike mirrored. attackOnce stays false until attackOn runs, so a second kick can't stack another flip. What I can't rule out from here is the Invoke being cancelled by a crash or restart path. If that can happen, the bike would stay mirrored, and I need to look at what else calls CancelInvoke. A negative scale can also affect colliders and physics on the rigidbody for that short window, and that needs checking in play.

For scoring, the endless controller's attack resets now write global::score.opponentCrashedonce. This controller's punch reset and attackOn should do the same, so a finished attack is counted in both modes. Because attackOn1 calls attackOn, the left-side kick gets the score update too.

On the editor shortcuts, Y for kick goes away and X moves from punch to kick, so the punch is now only reachable through its button. While I'm in this file, I'll expand the ternaries into plain if/else. That covers the brake torque, the race/one-wheel animation choice and the stunt clip selection. It does not change behaviour: brake_max while reversing and 0 otherwise, oneWheeling versus race, and stuntCount 1, 2, 3 mapping to oneWheeling, stunt1, stunt2 with stunt3 otherwise.

A test should check several things:
- With rivalOnLeft true, a kick leaves localScale.x negated for kick.length and then restores it exactly.
- With rivalOnLeft false, the scale is never touched.
- attackOnce comes back true afterwards in both cases.
- global::score.opponentCrashedonce is true after both the kick and the punch resets.
- Only rightKickRect triggers a kick.
- In the editor, X kicks and no longer punches.